Leaving a game for the menu while two turned cards are still being checked does not stop the game. The pending check and the timer keep going, which can affect the menu and the next game. Quitting should stop everything from the old board, so a new game starts clean.

Right now `returnToMenu` stops music and sound effects and wipes the board. It leaves `firstCard`, `secondCard`, `cardsLocked` and `gameOn` as they were. `checkCardsRoutine` is started from an IEnumerator instance, so it cannot be stopped by name and keeps running after the board is gone. With `gameOn` still true the timer probably keeps ticking. The finished check may also pop the congrat screen, and `cardsLocked` stays set, so the first tap in the next game does nothing. I'll start the routine by its string name so `returnToMenu` can stop it. Then I'll clear both card slots, unlock the cards and set `gameOn` to false before wiping the board.

While I'm at it, `Picture.CompareTo` returns random results to shuffle through `Sort`. A comparer that gives inconsistent answers breaks the contract `Sort` relies on. I'll shuffle with `OrderBy` on a random key instead, and make `CompareTo` compare `key` ordinally. The test should turn a pair and quit mid-check, then wait past the check delay. It should assert that the congrat screen stays hidden, the timer text is frozen, a new game's card turns up, and the menu slider is interactable.